The match-3 board logic assumes an 8×8 grid by writing the number 8 directly into dozens of loops, bounds checks and random picks. Any attempt to try a different board size, or a board that is not square, means hunting down every one of those 8s by hand. Missing one gives out-of-range crashes or silently skipped cells. The board dimensions should be defined in one place, with rows and columns kept separate. Every board walk, neighbour check, clear, refill, monster placement and match check should follow those dimensions. With the size still 8×8, gameplay should not change.

Right now every routine that touches the board `m` hard-codes 8. The full-board scans in `InitArray`, `InitMonsterArray`, `ClearArray`, `check()` and the hint reset all use it. So do the neighbour guards in the soil-clearing code, the row and column sweeps in `ClearSoilSuperEnergy` and the thunder clear, and the 3×3 bounds test around a super-energy centre. The random column for a new monster is drawn with `Random.Range(0, 8)`. The dust patch start uses `8 - dustLineNum + 1` and `8 - dustColumnNum + 1`, and the refill from `mFall` indexes `8 - arrangeUpMoveNum + returnArrange`. None of these say which 8 means rows and which means columns, so the board size is scattered with no single source of truth.

I'll put these behind two names, `LINENUM` for rows (the first index of `m`) and `COLUMNNUM` for columns (the second). I'm not using one `SIZE`, because several places already treat the axes separately. The first loop in `ClearSoilSuperEnergy` walks `m[i,column]` down a column, so it is bounded by `LINENUM`. The second walks `m[line,i]` along a row, so it is bounded by `COLUMNNUM`. The same split applies to the thunder clear, the horizontal and vertical runs in `check()`, and the `line+1` versus `column+1` neighbour guards. Getting the axis right at each site is the real work. A single constant would hide mistakes until someone actually tried a non-square board.

I need to keep dimension 8s apart from other 7s and 8s that are not dimensions. `(m[i,column] & 0xff) > 7`, `judge != 7` and `< 7` in `check()` compare cell type codes, not coordinates, so they stay as they are. `0xff` is a mask. The row index 7 in `m[7, Random.Range(...)]`, the `7-i` arithmetic in the fall loop, `m[4,7]`, the `i<4` fill and the `i<7` soil rows in the init code are different. They do encode the current board size, but they are fixed layout positions rather than loop bounds. I'm leaving them for now, and they still need a look before the row count can really change. The `7-i+1 < 8` checks in the fall loop are plain bounds, so those do move to `LINENUM`. `InitSoil(false, i, 0, 8, 16)` passes a column span, so it becomes `COLUMNNUM`.

Edge cases: `Random.Range` with ints excludes its upper limit. So `Random.Range(0, COLUMNNUM)` keeps every column reachable, and the dust bounds keep their `+1`, which lets a patch sit flush against the far edge. `check()` looks ahead with `j+2` and `i+2`, so its guards must use the axis being walked, or the last two rows or columns would be either skipped or overrun. The `mFall` refill assumes `mFall` has `LINENUM` rows. That is probably true, but I should confirm where it is allocated.

This is a partial class, so the same literal 8s also sit in the other `DiamondCore` files. The hint and swap-mark guards, `ClearShowMark`, monster movement (`UpMonster`, `ClearUpMonster`, `EmptyColumn`), `OutArray`, the super-star shrink loops, the mystery-diamond counters and the fall-ground range all need the same treatment. Otherwise the board would be half-parameterised. The two constants need to be declared once and sized to match how `m`, `mFall` and `bossArray` are allocated. Those allocations are worth checking too.

For tests, with both values at 8 the behaviour must be identical. Seeded initial boards, match detection, thunder and super-energy clears, and monster spawns should produce the same results as before. Beyond that, I'd temporarily set a non-square size such as 9 rows by 7 columns. The full-board scans and `check()` should then run without index exceptions, and a three-in-a-row ending on the last row or column should still be found. The random monster column should stay inside the new width.